Several identifiers in the red-packet and task code are misspelled or vaguely named: "Judeg" instead of "Judge", "Toady" instead of "Today", "Tartget", "Aleady". There are also parameters such as result1 and result2 that only make sense with a comment beside them, and a method named for a count that actually returns a yes/no answer. This makes the code harder to search and read. Please give these members clear, correctly spelled names. Players' existing saved progress (reward counts, target index, revive-award records) must keep loading exactly as before.

In RedPacketTaskItem, UpdateTaskInfor calls a private JudegIsCompleteTask. That method maps each task id to an info key, passes it to GlobalVariableInfor.JudegIsCompleteTask and bool.Parses the result. DisplayButton takes result1 and result2 and needs a comment to explain that the first drives m_GoButtonObj and the second drives m_GetAwardButtonObj. I am renaming the private method and its calls to the static helper to the "Judge" spelling. The helper itself lives in GlobalVariableInfor, so its declaration has to be renamed at the same time. I am also giving DisplayButton's parameters names that say which button each one shows. That makes the explanatory comment redundant, so I am dropping it. The comment about bool.Parse throwing on text other than true or false still says something useful, so it stays. Behaviour in this file does not change.

The same pass goes through GlobalVariableInfor, RedGiftPanel and the tests. RewardCount_Toady, RewardCount_ToadyKey, G_TartgetMoneyIndex and AleadyRevivesAwardOfDays get correct spellings. GetToadyInfor in RedGiftPanel is renamed as well. GetCompletedTaskNumber gets a name that reflects its bool return, which replaces the doc comment that apologised for the old name. GetCardCountInfor's parameter becomes "key".

The main trap is persisted data. Several of these fields hold PlayerPrefs key strings. If I "fixed" the string values, every existing player would lose their reward count, target-money index and revive-award history. So I rename only the C# identifiers and deliberately leave values such as "RewardCount_ToadyKey", "G_TartgetMoneyIndex" and "AleadyRevivesAwardOfDays" as they are. Every caller probably needs a grep, since the renames break compilation anywhere they are missed. The tests in LevelTests and RedPacketTests reference these fields and need updating. They should confirm that seeding "1" plus the reward-count key still changes the cash-packet range, which pins down that the stored key text is unchanged. Task completion and button visibility should also behave the same as before.